The coin spawner that scatters coins along a path when a level finishes is hard to read. Its locals are called value, num, num2, value2 and objectForType, which say nothing about what they hold, and it reaches the object pool through the long generic singleton form. Anyone touching the coin path logic has to decode it first. Please make this callback readable, with names that state what each value means and a plainer pool access consistent with the other spawners, while keeping the spawning behaviour exactly as it is.

Right now levelFinishCallback reads a turn count from the coin-spawn config and computes two z positions by adding DistanceStart and DistanceFinish to the player's current z. It then builds a PathData: the first point sits at the start z at coin height, and later points are lerped between the two z values by i / (value - 1), raised by DeltaYPos. After that it pulls a number of coins from the pool, places each at pathData.GetPoint(j / (value2 - 1) * Distance), activates it, and tweens it down to the prefab's y over TimeAnimation. The logic holds up. The trouble is that value, num, num2, value2 and objectForType hide what the code means, and the existing comment about the lerp divisor also says "value - 1", so it carries the same opaque name.

The fix is a pure rename: turnCount, startZ, finishZ, coinCount and coin. I also update the comment so it refers to turnCount - 1 and still matches the code. I thought about pulling repeated expressions such as GameConfiguration.Instance.Coin.CoinPrefab.transform.position.y or the CoinSpawn block into locals too. That would help a little, but it widens the edit and raises a question of whether a cached value could go stale. Renaming alone keeps the change easy to check.

For pool access I call MKObjectPool.Instance instead of MKSingletonMB<MKObjectPool>.Instance. That only compiles if Instance can be reached through the derived type, which is normal for a static member inherited from a generic singleton base, and GridSpawner's ball, coin and enemy spawns are getting the same shortening. Both forms should resolve to the same static, so the same pool object comes back. It is still worth checking that MKObjectPool does not hide Instance with its own member.

The edge cases stay as they are, and I am not fixing them here. A turn count of 1 makes the divisor turnCount - 1 zero, which the existing comment already warns about. A coin count of 1 has the same problem with coinCount - 1: it gives 0/0, and the single coin's position comes from GetPoint called with NaN. Both are config constraints the current code assumes. A refactor should not quietly change them, so I leave the arithmetic exactly as written, including the float casts, so the results are bit-for-bit the same.

To check it, I would run the callback with a fixed Random seed and a known player z, before and after, and compare the coin positions and the tween targets. For example, with three turns the non-first points should use lerp factors 0.5 and 1 as the comment says, and the first and last coins should land at the ends of the path. A compile check matters too, to confirm that MKObjectPool.Instance resolves.